In the company form, several actions guard against running on a company that hasn't been saved yet: removing contacts, creating a document, creating a sale, and creating a product. Each one boxes the company id into a local variable called `ss`, which tells a reader nothing about what it holds. I want that local to have a descriptive name, the same in all four places, so the guard is readable and the four copies are clearly the same thing. Behaviour must stay exactly as it is today.

Today each of the four methods copies `m_Company.id` into an object local named `ss`. If the boxed value is neither `uint` nor `int`, it is replaced with 0. The local is then cast to int and compared with -1. On a match, a French message box appears and the method returns. The first copy, in the contact-removal path, already has comments saying that a non-int, non-uint id counts as 0 and that only -1 is treated as unsaved, so a new company with id 0 gets through. The other three copies (document creation, `NewSale`, `NewProduct`) have the same logic without comments.

The only problem is the name. `ss` hides the fact that it is the company id in boxed form. I'm renaming it to `BoxedId` in all four places. I considered pulling the check into a helper, since the code is clearly duplicated, but the messages differ and this task is a naming change only, so I'm keeping the structure. I'm also not touching the existing quirks. A boxed `uint` that reaches the `(int)` unbox would probably throw, and id 0 passes the -1 test. Both stay exactly as they are now and are worth a separate look.

Each local is scoped to its own method, so nothing else references these variables and no other code needs to change. There's no new behaviour for a test to pin down. What matters is that the build compiles and each action still shows its message for id -1 and proceeds otherwise.